The method that imports barcode stock from an Excel sheet is hard to follow because its local variables have names that say nothing about their contents. Several carry a vague "messed" label, one ends in "List" although it holds a single main stock record, and the description templates have names unrelated to their purpose. Anyone working on the category lookups, Trendyol image upload, or the edition-2 main stock logic has to trace each variable to learn what it holds. The names should describe their contents, and the import's behaviour must stay exactly the same.

The import loop reads the selected grid rows into `messedList` and loads kinds and specs into `messedKindList` and `messedSpecList`. For each row it looks up `messedSpec` and `messedKind` by case-insensitive name and inserts a new one when it is missing. The uploaded Trendyol image URL goes into `messedLink`. When `PROGRAMTYPE == 2` it builds a description from `barcodeDescriptionMessedForHeadHunter2` and `barcodeDescriptionMessedForHeadHunter`, and it finds or creates a category main stock. That main stock lives in `hhproductCodeList`, which is a single `MAINSTOCK` from `FirstOrDefault`, not a list, or in `readyToDBmessed` when it is newly inserted. The logic is sound. The names are the problem. "Messed" is unclear, "HeadHunter" has no link to what the strings are, and `hhproductCodeList` says the wrong thing about its type.

I want names that match the contents: `stockRows`, `kindList`, `specList`, `trendyolLink`, `spec`, `kind`, `descriptionTemplate` for the plain sentence with placeholders, `descriptionHtmlTemplate` for the HTML wrapper, `barcodeDescription` for the result, `categoryMainStock` for the lookup hit, and `newCategoryMainStock` for the inserted record. I keep the two template names parallel so the reader can see which one is filled first and which one wraps it. Comments that name the old variables must follow too. The one warning that `messedSpec.ID` is read without a null check should now say `spec.ID`, because that note describes a real way the run can fail.

This is only a rename. I am not going to fix anything while I am here, even though the code hints at changes someone could want. Examples are the chained `Replace` calls that can splice text into an earlier substitution, the missing subcategory guard, and the `Convert.ToInt16` cast on quantity. Mixing those fixes in would make the change hard to review and would change behaviour that the comments document. Keeping it a pure rename means the only thing to check is that every use of an old name maps to exactly one new name.

The risky spots are about scope. `kind` is assigned more than once in one iteration. First it gets the sheet's main category, and then in the edition-2 branch it is overwritten with the "Pazaryeri" kind. Later `MAINSTOCK1.KIND` reads `kind?.ID`, so that read has to pick up whichever value was assigned last, as it does today. `spec` and `kind` are short, common words. I need to make sure no other local or lambda parameter in the enclosing scopes uses them, or C# will refuse to compile the shadowing. The lambdas use `x`, and property names like `SPEC` and `KIND` are members, so they do not clash, but the compiler is the final check. `Description = barcodeDescription` inside the large bazaar request must also refer to the renamed string, which is declared in the same `PROGRAMTYPE == 2` block.

Nothing outside this method should need to change, because all of these are locals. The other forms are getting the same kind of cleanup, such as `impurs`, `xx`/`aa`, `gg` and `e_`. That is worth keeping consistent in spirit, but it has no code dependency on this file.

There is little new behaviour to test. A clean build is the main gate. A useful regression test would run an import with two rows that share a new main category and subcategory and check that only one kind and one spec are inserted. It should also check that in edition 2 the category main stock is created once and reused by the second row, and that the generated description text is unchanged.